When the configurator loads a company's PDV settings, it picks out "uses financial module", "syncs financial data" and "used by third parties" by comparing each configuration field id against the bare literals 7, 10 and 12. Nobody reading the code can tell what those numbers mean, and they can drift from the shared definition of configuration fields. The lookups should refer to the named configuration fields so the intent is clear and stays in step with that definition.

Right now `ObterConfiguracoes` fetches the current configurations for `empresaSelecionada.EmpresaId` and drops the nulls. For each of three flags it then takes the last entry whose `PdvConfiguracaoCampoId` equals 7, 10 or 12 and sets the flag to true only when `CampoNumerico` is 1. The logic is sound. The trouble is that 7, 10 and 12 are magic numbers that say nothing about which field they mean.

The UI common project has a `PdvConfiguracaoCampoOption` enum under `QuateTor.UI.Comum.Options`. I plan to import that namespace and cast `UtilizarFinanceiro`, `SincronizarFinanceiro` and `UtilizadoPorTerceiros` to int in the comparisons. I could add local constants in this class instead, but that would just create a second source of truth next to the shared enum. Using the enum keeps every consumer pointing at the same definition. The cast is needed because `PdvConfiguracaoCampoId` is compared as an int.

Before I rely on this, I need to check that those three enum members really have the values 7, 10 and 12. If any of them differs, the change silently reads a different configuration. Everything else stays the same: the `LastOrDefault` selection, the null-conditional access that yields false when a field is missing, and the `== 1` check. A test should seed configurations for fields 7, 10 and 12 with `CampoNumerico` set to 1 and to other values. It should confirm that each flag is true only for 1 and false when its field is absent. That pins the enum values to the ids the code used before.